Every config request class hard-codes its parameter number twice: once in paramID and again inside the GET and PUT strings. The two copies can drift apart, and the bare numbers say nothing about which setting they mean. Each request should identify its parameter once, by a readable name.

Today the sensors-info request sets paramID to 33, then writes the literal 33 again into both GetRequestStr and PutRequestStr. The same pattern repeats across the sibling requests: CAN speed, CAN period, VRN, BT name, RS485 mode and speed, ADC sync, ref type, and the COM period. Some of them even carry a comment saying the literal must stay equal to paramID. That comment exists only because nothing enforces the rule.

I'll take the numbers from a shared ConfigParamIdList, here SENSORS_INFO, and build both strings from paramID itself. That way a single assignment drives the wire format. A local constant per class would still leave the numbering scattered across files, so a central list is the better choice. The wire output has to stay byte-identical, which means each named entry must equal its old literal (33 here) and paramID has to concatenate as the same digits. A test should pin down the exact GET and PUT strings for a known password and mergedAdcZones value. The other request classes, which change alongside this one, need the same treatment.